The confirmation prompts in the window that manages chart templates and settings fetch their text through a bare `Resources` name. Calls like `Resources.mkx()` and `Resources.mld()` may no longer reach the application's string resources, `SyveFen.Properties.Resources`. That probably comes from other classes or namespaces now in scope, and it risks a failed build or the wrong text in the Yes/No questions. The prompts should again show the application's own messages, with the selected template or setting name filled in. Their Yes/No behaviour should stay exactly as it is, and so should the matching prompts in the other windows.

This window puts up several Yes/No questions through `WPFMessageBox.Show`. Each builds its message with `string.Format` over a resource accessor and a name. When a template or setting is picked from a list, the name is `templateFilter.TemplateName` or `settingFilter.SettingName`. When one is being saved under a typed name, it is `templateNameBox.Text` or `settingNameBox.Text`. The choice between template and setting follows `tabs.SelectedIndex == 0`. In every case, any answer other than `MessageBoxResult.Yes` returns early. The accessors are `mkx`, `mkw`, `mld`, `mlc`, `mkv` and `mku`, all reached through the unqualified name `Resources`.

The problem is how `Resources` resolves. This code sits in the `ChartWindows` namespace, and the surrounding work is bringing more names into play. One related file now gains a `using ChartWindows;`, and several files that share this namespace are being moved to the fully qualified form. I infer that `Resources` now clashes with another type of the same name, or could bind to one quietly. Where exactly the clash lives still needs a look across the project. Whatever the cause, these accessors belong to `SyveFen.Properties.Resources`, and the code should say so.

I have three options. I could add a `using` directive, but that may just swap one ambiguity for another inside `ChartWindows`. I could add an alias like the `AppResources = SyveFen.Properties.Resources` that another file already uses. That works, but it adds a name readers have to trace. The third is to write `SyveFen.Properties.Resources` at each call site. The sibling windows in this namespace are getting exactly that, so I'm choosing it to stay consistent with them. It also leaves nothing to resolution order. It is a little wordy, but there are only six sites here.

Nothing else in these calls should change. The format arguments, the empty caption, `MessageBoxButton.YesNo`, `MessageBoxImage.Question` and the early `return` on anything but Yes all stay put. The lookups from `Enumerable.First` over `templateFiles` and `settingFiles` keep their current behaviour, including throwing if no entry matches. If a resource string's placeholders don't match the single argument passed, `string.Format` fails as it would today; I'm not changing that.

Other windows in `ChartWindows` need the same treatment. One of them uses `mld`, `mkv` and `mkx` around `TemplateNameTextBox.Text` and the selected item of `TemplatesListBox`. Another uses `mze`, `mzf`, `mzd` and `mon` for its name and email checks. Beyond those, any remaining bare `Resources.` reference under this namespace probably needs a search, so no site stays on the ambiguous form.

For verification, the first check is that the project builds with no ambiguous-reference errors. After that, a test should pin down two things for each of the six prompts. The message should match the `SyveFen.Properties.Resources` string with the expected name filled in. Answering No should leave the template or setting files untouched, and answering Yes should let the action go ahead as it does now.